The mini-event scene has two problems. The point-reward markers along the progress bar get the event's ID where they need its type, so they may show the wrong event item. And after a submission, the scene's stored point total is never updated to the server's new total. Markers should reflect the current event type, and the shown points should match the server.

Where the scene sets up its panels, it calls SetData on pointMarker1, pointMarker2 and pointMarker3 with this.miniEventID and the thresholds from progressRewards "r0", "r1" and "r2". Everything else that resolves the event item, such as GetEventItemID and the room's notice text, keys off mainThread.GetMiniEventType(). So passing the ID is probably the cause: an ID is not a type, and the markers would pick the wrong item or none. I will pass mainThread.GetMiniEventType() to each marker. I could store the type in a scene field instead, but reading it from mainThread keeps one source of truth, and the ID still matters for server calls.

In the submit handler, the code parses newPoints from returnData "p" and never assigns it to this.eventPoints. Any later refresh or progress check would then use the old total. I will set eventPoints right after parsing, before the earned-points and unclaimed-rewards handling. A test should check that, after a submission, the shown progress matches "p", and that each marker uses the item for the current event type.